When the phenotype flags carry no PmiClientFeature block, game updates hit a null dereference. This happens both in choosing the update path and in working out the patch download retry count. Updates should still work without those flags. A patch download should be tried once, then fall back to the full download and install.

Two places read PmiClientFeature without a null check. One is where the update operation is chosen, which reads Flags.PmiClientFeature.EnableDeltaPatchUpdate. The other is GetDownloadRetryMaxCount in the adaptive update operation, which reads DeltaPatchDownloadRetryCount directly for patches; its own comment admits this is unlike the other flag reads there. If the flags load without that feature block, either read throws. I'd rather make both reads null-conditional than add a default object. At the selection site a missing block simply fails the `== true` check, so the adaptive path isn't picked. For the retry count, `?? 0` means no retries. A single patch attempt keeps the existing fallback to the full download, and the comment gets rewritten to say so.

A test in PmiAdaptiveUpdateOperationTests should pin this down. It sets PmiClientFeature to null, makes the patch download fail with an HTTP 503, and expects exactly one patch download, then the full download, then install, ignoring cleanup calls. The update should still report success.